In the unit list form, the grid's "Unit name" and "Project name" columns open too narrow, so longer names get cut off in both the Lao and English layouts. These columns should open wide enough to read the names without resizing them by hand, matching the other lookup forms.

In Frm_UnitS_Load, the Fg grid gets its headers from a FormatString, with one string for Lao (MDLanguage = 0) and one for English. The grid seems to size each column from the width of its header text. Short headers like "Unit name" and "Project name" therefore produce narrow columns, and the name data gets clipped. I could set ColWidth explicitly after the FormatString. But the sibling forms (Frm_Book, Frm_BANK, Frm_Bank_Account, Frm_Group_accode and others) are handled the same way in this batch: trailing spaces are padded onto the header segments. So I'll follow that convention here for consistency.

Only the two name columns need padding, in both language strings. The ID columns and the alignment markers stay as they are. Column count and order must not change, because LoadData probably fills the columns by index. A check should confirm that the form opens in each language with readable name columns and with data still landing in the right columns.